The data managers each log against their own flavour of the shared Logging.LOG_TYPE names: LOG_DETAIL, LOG_DEBUG, LOG_ERROR here, SYNC_START_STOP and ERR in the S2 manager, VERBOSE_DEBUG and ERRORS in cExternalDataManager, LOG_DEBUG_3 in the ProWatch manager. The log levels are being consolidated into one small, consistent set so that filtering and configuration mean the same thing across every integration. The Kantech partial-sync and download code needs to log at the consolidated levels, without changing any messages or the points at which they are logged.

The Kantech partial class logs almost everything through RaiseLoggedEvent with one of three LOG_TYPE values. LOG_DETAIL marks progress: "Updating Users Partial", each "Downloading …" line, the per-batch user counts and the card-field total. LOG_DEBUG marks every "Full Path:" trace emitted just before a request goes out. LOG_ERROR marks failures: a user lookup that fails for an external card ID, removed groups-users or badges that cannot be fetched, the exception caught in UpdateUsersPartial, a bad SmartLink status during user paging or card-field download, and the "No valid session." case.

The enumeration is being cut down to a shared vocabulary. The other managers change in step: the S2 manager moves from SYNC_START_STOP to ACTIONS and from ERR to ERROR, cExternalDataManager moves from VERBOSE_DEBUG to VERBOSE and from ERRORS to ERROR, and ProWatch moves from LOG_DEBUG_3 to DEBUG. So this file needs a one-to-one mapping onto those names: LOG_DETAIL becomes VERBOSE, LOG_DEBUG becomes DEBUG, and LOG_ERROR becomes ERROR. VERBOSE fits the progress messages because they sit at the same chatty level that cExternalDataManager's count messages land on. "Full Path" is pure request tracing, so DEBUG fits it.

I considered sending the start-of-operation messages to ACTIONS, as the S2 sync begin and finish lines do. I am not doing that. Those S2 lines bracket whole sync runs, while these are step-level notices inside a run, and promoting them would flood any filter set to show actions. An alias in the enum, keeping LOG_DETAIL as another name for VERBOSE, is also possible. It would defeat the purpose of the cleanup, and whether the old names survive at all is a question about the Logging type that I still need to check. If they have been removed, every reference has to go, so no caller in this file can keep an old name.

Nothing else here changes. The message strings, the control flow, the early "Empty Session Key" returns, the Exit While on a bad paging status, and the Finally block around the connection all stay as they are. The only thing that can break is a name that does not exist. Any LOG_TYPE reference in this partial class that I miss will fail the build, provided the old members have been dropped. I should also look through the other partial files of KantechDataManager and any remaining data managers for LOG_DETAIL, LOG_DEBUG and LOG_ERROR, since these partial classes are compiled together.

One edge worth keeping in mind is the log-level threshold configuration. If settings files or stored configuration hold numeric or named values for the old levels, the meaning of "detail" and "debug" thresholds has to map cleanly onto VERBOSE and DEBUG. Otherwise installations might suddenly see more or less output. That belongs to the Logging side and its settings handling, not to this file, but it needs confirming before release.

For testing, compilation is the main guard. Beyond that, a test that hooks the logged event while driving KantechGetSites or KantechGetReportID with an empty session key should see the "Downloading …" message arrive with VERBOSE. A run that forces an invalid status during user paging should record the "We may have not pulled all badges" message at ERROR. A run against a reachable endpoint should record the "Full Path" line at DEBUG. The same assertions also fix that the message text is unchanged.